The debug state line that the test scaffold prints runs the level difficulty and the song index together, for example "disco: 23 score", so it is hard to tell which value is which. The progress bar should also start empty at scene build time without running the game's own reset logic while the rest of the controller is still being wired up.

Right now the scene builder creates the progress bar with MakeProgressBar and then calls controller.progressBar.ResetBar() straight away. That runs component behaviour in the middle of construction. The word holder and other controller fields are only assigned after that call, so ResetBar may reach for state that isn't ready yet, or do more than zero the fill. I haven't confirmed what ResetBar touches; that still needs a look. All the scaffold really needs is a fill of 0 to start with. So I'm dropping the call and setting bar.fillImage.fillAmount = 0 inside MakeProgressBar, right after the fill image is created. That keeps the starting state owned by the factory, and every bar it returns begins empty no matter which controller uses it. After that, the game is free to call ResetBar on its own schedule.

The state string's first two placeholders are written as "{0}{1}", with levelDiff and songIndex placed side by side and no separator. I'll label the second one so it reads "disco: {0} song {1} | score …". The argument list and the other indices stay the same, so only the text changes. A test should check two things. First, the dump contains the difficulty and song index as separate labelled values. Second, the progress bar's fillAmount reads 0.00 on a fresh scene before any notes are hit.